The ZiJie (LGSDK mediation) banner in our Unity SDK wrapper misbehaves. Its size and position come out wrong on most devices because the scaling ratio gets truncated. If the banner is removed while a load is still in flight, two things go wrong. First, the late load or error callback from the discarded ad still updates the shared banner state. Second, the loading flag stays stuck, so the next show request never loads a fresh banner. Showing after a removal can also touch a null ad object. I want the banner to size correctly and to recover cleanly from remove-then-show sequences.

In both the load path and ShowBannerAd, the scale factor is computed as phoneWidth / Screen.width. Both operands are integers, so this is integer division, and the result is assigned to a float only after the fraction is already lost. When the device width and Screen.width differ, the ratio becomes 0 or some other whole number. The banner width, height and the y offset derived from bannerHeight are then wrong. I'll cast phoneWidth to float before dividing so the ratio keeps its fraction. The two sites compute the same formula, so they must both change.

The lifecycle problem is about ownership of callbacks. Each load creates a new ad from LGSDKAd.MediationAdService.CreateBannerAd() and assigns it to _mediationBannerAd. It then installs the OnLoadError and OnBannerAdLoaded lambdas, and these read and write shared fields. The remove path calls RemoveBannerAd and nulls the field, but it never clears isLoadingBannerAd. So a removal during an in-flight load leaves the flag set. The SDK may still fire the old ad's callback later, and that callback resets the flag and runs registration logic as though it belonged to whatever banner is current now.

I'll have each load capture its own ad in a local variable, bannerAd. Each callback returns early unless that local is still the same object as _mediationBannerAd, so a late callback from a removed ad does nothing. I could try unhooking the callbacks in the remove path instead, but I'm not sure the SDK stops a pending delivery once the object is removed. The identity check works either way. The remove path should also reset isLoadingBannerAd to false, because the pending load belongs to an ad we have thrown away, and the next show should start a new load. Because the callbacks now ignore stale ads, resetting the flag there can't lead to the old callback clobbering the new load's state.

GetDevicePrivacyInfo is asynchronous, so ShowBannerAd's callback can run after a removal has nulled _mediationBannerAd. A null-conditional call avoids the exception there. Tests should cover three cases. The computed width and height should match the fractional ratio. A sequence of load, then remove, then the old callback firing, then show should leave exactly one fresh load in progress. The show callback should fire safely after the ad has been nulled.